The add-in framework's shared utility class lacks several everyday helpers that add-ins like the new Twitch channel add-in rely on. There is no common way to split "a=1&b=2"-style text into pairs or to read a typed registry value with a fallback. An error cannot be logged and shown in one step, and the host program's title is not exposed. HTTP calls cannot be made in the forms add-ins expect: with custom headers, IPv4 only, and the error response's body and headers handed back. Without these, each add-in would carry its own copies.

Today the utility class offers JSON serialization through an object-typed ToJson, a debug-view writer, and a browser opener that forwards to the host control library. Add-in code probably calls a set of helpers on this class that it does not yet have. That includes the Twitch properties form, which imports this class as Utils and builds its own message boxes with frmMessageBox. Rather than make every add-in hand-roll query-string parsing, registry reads and HTTP plumbing, I want these helpers in the framework class.

For HTTP, a WebRequestUtils class now holds the one real implementation. It builds the request, applies headers, optionally binds to IPv4, chooses a content type when data is present, and returns either the body or, on a WebException with readErrorBody set, the error body. The Utils methods should stay thin overloads that delegate to it, not copy the logic. There are three shapes. The first passes out Exception, headers and an ipv4Only flag, with no content type. The second passes ref Exception and an explicit content type, and is always dual-stack. The third also hands back the response headers and the WebResponse. All three pass readErrorBody as true, because callers of services like Twitch need the error payload to explain the failure. The first overload must assign ex before delegating, because it is an out parameter. It then throws away the response and headers locals.

ToDictionary has to be forgiving. Null input becomes an empty string. Empty pairs are dropped. Each pair is split on at most two parts, so a value that contains the key-value separator survives whole. A pair without the separator maps to an empty string, and a repeated key lets the later one win. ReadRegistry opens the subkey and returns the default when the key or value is missing. Otherwise it converts with Convert.ChangeType using the invariant culture, so stored numbers read the same on every locale. I catch only the expected failures: cast, format, security, access and IO. That way a wrong type or a locked key falls back to the default instead of crashing the add-in.

ShowException logs through the existing LogException only when an exception is actually passed. It appends the help text after a blank line only when showHelp is set and help is non-empty. The title defaults to "Error", and there is no owner window. GetBlogUrlForException just exposes HelpLink, or an empty string. CoreAssemblyTitle reads the entry assembly's title attribute. It falls back to the assembly name, and to "Host" when there is no entry assembly, which can happen when the host is not a managed executable.

I also add a generic ToJson<T> next to the object one. Typed callers then bind to it, and the output is the same. Other pieces change alongside: the ServiceProperties list serializes through ToJson. The auth class gains certificate-error events and the service-API proxy helpers. I still need to check that every call site in the Twitch add-in matches these exact parameter orders, especially the out and ref positions.

Tests should pin down the ToDictionary cases above: null input, repeated keys, a missing separator and a value that contains a separator. They should cover ReadRegistry returning the default for a missing subkey or value and converting a string number to int. They should check the ShowException message composition with and without help. For HTTP, they should check that an error status yields a WebException in ex together with the error body, and that the first overload leaves ex null on success.